Several public members of the mod analyzer carry misspelled English names. Examples are the duplicate-file list `FilesCopys` with its `isFilesCopys` check, the per-file conflict lookup `GetConflictResourceFoFile`, and the game-directory event `GetDirectoreGame`. These names are confusing to read and search for, and they get copied into new code and tests. The members should use correct spellings, and analysis results and behaviour must stay exactly as they are.

In this analyzer file, the loops compare every pair of mods in a group that share resources. For each pair where `entry.Value[i] != entry.Value[j]` and j is not already in i's copy list, `Files.IsIdentical` is called on the two stream files, and if they match, j is added to `FilesCopys`. In the second loop, a pair that is not identical falls through to the `FilesConflictsResource` branch. Nothing about this logic is wrong. The problem is the name. Because `FilesCopys` is declared on `ModInfo`, I need to rename the declaration, its `isFilesCopys` accessor, and `GetConflictResourceFoFile` together with every call site: this file, the main window handlers, the dispose code and the tests. I'm renaming outright and not keeping obsolete aliases, because these are internal to the app. Adding forwarding members would only keep the misspellings alive.

The `GetDirectoreGame` event gets renamed where it is subscribed. The handler `Game_GetDirectoreGame` can keep its current name for now. The `ToString` label "isFilesCopys:" is output text, so I'll leave it unchanged rather than alter diagnostics. The tests already cover copy detection, identical-versus-same-name files, and the `MainFileType` flags. Updating them to the new names and checking that they pass unchanged shows that behaviour is preserved.